The Android analytics service reads its Mixpanel token from an environment variable when it starts. On a device that variable is normally missing, so Mixpanel gets an empty token. The token should be configured the same way as the other third-party keys in the shared constants.

Today the Android AnalyticService builds its MixpanelAPI instance with Environment.GetEnvironmentVariable("SELLAFEN_MIXPANEL_TOKEN"), and falls back to an empty string. That lookup runs on the phone, not on the build machine, so the variable is almost never set there. The tracker then starts with no usable token. Every other service key lives in the Constants class as a placeholder, for example HOCKEYAPP_ID and OAUTH_FACEBOOK_ID, so Mixpanel should sit there too.

I'll add a public const MIXPANEL_TOKEN next to HOCKEYAPP_ID, with the same "YOUR_..." placeholder style, and point the field initializer at Constants.MIXPANEL_TOKEN. Nothing else in that service uses System, so the using directive can go. An iOS counterpart probably exists and should get the same change; that still needs a look. The placeholder must be replaced before release, because an unreplaced token behaves much like the old empty one. A test can check that the Mixpanel instance is created with the constant's value.